The Print test for the company checklist only works because it fakes the window being activated, which never happens under Xvfb without a window manager. The checklist should be ready to use once it is shown, so the test can drive it honestly.

Right now the test shows frmChecklistCompany and pumps the message loop. It then uses reflection to call Form.OnActivated on the form, because Xvfb has no window manager to activate it. Only after that does it set cboPlan.SelectedIndex to 0 and click btnPrint. The form most likely fills its plan list, or does other setup, in response to Activated. Without the faked call, cboPlan would probably still be empty when the test selects index 0. That is a real dependency on focus: it also probably reruns the setup every time the user switches back to the window.

I would rather move that setup in the form so it runs when the form loads or is first shown. Raising Activated from the Ui helper would hide the problem instead of fixing it. The setup change belongs in the form's own file and still needs a look there. Once it is done, the test drops the reflection call, its comment and the System.Reflection import. The test should then check that, after just Show and Pump, a plan can be selected and Print hands the report, selection and database to frmPreview.